The before-update handlers for quality-control forms, such as acceptance quality limits, complaint groups and complaint reasons, keep hold of the form's COM object even when the update is cancelled. On success the form must stay usable for OnFormDataUpdateAfter, so not releasing it there is intended. On cancellation it is simply leaked. The form reference should be released whenever the handler cancels the update, and kept otherwise.

Today the handler takes businessObjectInfo.CurrentForm into tempForm, builds the acceptance quality limit bean and calls LoadToFormBeforeUpdate. If that returns false, or an exception is thrown, it calls SetBubbleEvent(false, ...) with the translated DORBEFEN_ProcessForceForm_UpdateError message, and in the exception case then registers the error. The comment says the form is deliberately not released because OnFormDataUpdateAfter still needs it. That holds only when the update goes ahead. When the bubble event is cancelled, the update probably does not complete, so nothing later releases the reference and the COM object lingers.

My plan is to call CylaLia.Core.DI.Tools.Memory.ReleaseComObject(tempForm) in both cancel paths, immediately after SetBubbleEvent(false, ...). I won't use a finally block, because that would also release the form on success and break OnFormDataUpdateAfter. I'll also update the comment to describe the new rule. In the catch path tempForm could still be null if CurrentForm itself threw, so I need to check that ReleaseComObject tolerates null. The same fix belongs in every sibling handler that follows this pattern. A test should confirm that the form is released exactly once when the update is cancelled, and that on the success path it is not released and OnFormDataUpdateAfter can still use it.